The championship menu keeps its cached main-menu reference in a field whose name carries a stray "1" suffix. The name hints at a second copy that does not exist and reads like a leftover. It should use a plain, descriptive name that matches the rest of the class.

In cChampionshipMenu, a private field named m_mainMenu1 caches the cMainMenu component. getMainMenu() lazily fills it with GetComponent<cMainMenu>() on first use when it is still null. The trailing "1" carries no meaning, since there is only one main-menu reference. It reads like an accidental duplicate and makes a reader wonder whether a second field is missing. The fix is to rename the field to m_mainMenu and update its three uses inside getMainMenu(): the null check, the assignment and the return.

The field is private, so the rename stays inside this class and no other files need to change. It is not public or marked for serialization, so Unity probably stores no data under the old name, though that is worth confirming. Behaviour does not change. The lazy lookup and the null check stay exactly as they are.